The code that tells task items from resource items is hard to read and easy to get wrong. The same two meanings appear under several names depending on the page: tt-prefixed on the table picker, items-prefixed on the filter picker, and plural or compound forms in reports and grids. It is never clear whether two names mean the same kind. I want one consistent spelling for "task" and one for "resource" everywhere, including the table selection page. Behaviour must stay exactly as it is today.

On the table selection page, classType decides several things. It picks which names list, TaskTablesNames or ResourceTablesNames, the list box binds to on first load. It sets which radio button starts checked. In each radio handler it decides whether buttonApply is enabled: Apply is only on when the chosen radio matches the view's type. When applying, it is compared against tbl.ResourceFlag to find the first table of the matching kind with the selected name. All of these checks use ClassType.ttTask and ClassType.ttResource. The filter page uses itemsTask and itemsResource for the same idea, and reports and grids use Tasks, Resources, TaskResource and ResourceTask. It is probably one enum with several aliases per value, which is why nobody can tell at a glance that these are the same two kinds.

I'm collapsing all of them onto one pair, TASK and RESOURCE, rather than choosing one of the existing prefixes. A neutral, uppercase name does not tie the member to any one page. The screen-type members get the same treatment, with RESOURCE_USAGE and TASK_USAGE. On this page the mapping is direct: ttTask becomes TASK and ttResource becomes RESOURCE. The ResourceFlag comparison keeps its meaning because it still tests equality with the resource member. The risky spots are elsewhere. TaskResource and ResourceTask in the usage grid need care, and I still need to check that each old alias really had the same value as its new target. If the old members are removed, every remaining reference across the project has to move too, or the build breaks.

Tests should pin down the behaviour, not the names. On first load, a task view binds task table names and checks the task radio, and a resource view does the same for resources. Switching to the opposite radio disables Apply. Applying selects only a table whose ResourceFlag matches the view's kind and whose name matches, and otherwise leaves CView.Table unchanged.